The crater and effects code no longer compiles. Several callers ask for crater kinds that the crater enum does not define (Lava, Blast, Colossal, Continental, Micro, Meso). Some calls use named arguments that the light, sound and crater-spawn helpers probably don't accept. Lava domes, for example, cannot request a lava crater at all.

I want the project to build again. Every call site should use a crater kind that exists. Lava impacts should leave the hot, glowing version of the giant crater, not a plain one.

The factory switch in `Make` maps each `CraterKind` to a spawner. Pit goes to `NrCrater.Spawn`, Giant goes to `MdCrater.Spawn` with its last argument false, and Erase, Fragments and Gouge go to their own builders. Callers elsewhere reach for kinds the enum lacks. One six-paths dome wants Lava or Blast, a strike wants Colossal, and the radius-based `Crater` helper wants Continental, Micro or Meso. The fix is to add only Lava to the enum and route it to `MdCrater.Spawn(pos, radius, power, true)`, the same spawner as Giant with the hot flag set. Lava is a real visual difference, since the sn dome already calls `MdCrater.Spawn` directly for lava. The other names are plain size synonyms, so I remap them onto existing kinds instead of growing the enum. Blast and Colossal become Giant, and the radius helper picks Giant above 8.5, Classic below 1.4, and Pit otherwise.

The same build is also tripped by named arguments. In this file, `FxLight.Add` is passed `intensity:`/`fade:`, which probably need to be `peak:`/`dur:`. `Sfx.Play` is passed `next:`/`maxSize:`/`pitchJitter:`, which probably need to be `follow:`/`spatial:`/`minInterval:`. I keep the values unchanged (2.2, 9, null, 0.75, 0.03). The 0.03 now lands in `minInterval` rather than a pitch jitter, and I still need to confirm that meaning is intended. In another file a crater-spawn caller needs `hot:` instead of `emissive:`, and the tint, particle-stretch, blind and star helpers need their arguments updated too.

A test should check that `Make` with `CraterKind.Lava` returns a hot `MdCrater` and that Giant still returns a non-hot one. It should also cover the radius helper's boundaries at 8.5 and 1.4.